When a host process has more than one run unit tracing in single-process mode, the run units collide on the same trace files. One case is the default run unit, created when COBOL data is made outside a session, together with a later session. The later run unit's emitter either truncates or fails to open a file that the earlier one still holds, so records and the header are lost. Every run unit of the process should write into the one shared binary trace file. The file keeps a single header, and each record stays decodable whichever run unit wrote the previous one.

In single-process mode the binary emitter opens its file with FileMode.Create and FileShare.Read, and it writes the header whenever multiProcTracing is off. Each run unit has its own emitters. A second run unit opening the same file asks for write access while the first run unit's handle allows only readers. Its open probably fails, and even if it succeeded, Create would wipe what the first run unit wrote. The text emitter has the same problem, so it gets the same treatment.

I want the emitters of one process to cooperate without borrowing the cross-process machinery, which is heavier. A static set of full paths, from Path.GetFullPath, records which files this process has already opened. The first emitter to add a path creates the file and writes the header. Any later emitter opens the same file with FileMode.Append and writes no header. The header condition becomes multiProcFile.Creator in multi-process mode and fileMode == FileMode.Create otherwise. The share mode widens to ReadWrite so that both handles can coexist. The same set doubles as a monitor around the body of the output routine, so writers in this process cannot interleave within a record.

The binary format is stateful. currentTraceInfo remembers the date, time and process already emitted, and accumulatedLength tracks how far this emitter has written. Once the monitor is held, I seek to the end of the file. If the end differs from accumulatedLength, another emitter has written in between. In that case I resync accumulatedLength, zero Date and Time, set Process from the data, and clear TraceRecordOutput, so the next record carries its full context again. The text emitter needs only the seek to the end.

A later run unit also names its components again under ids already used in the file. The viewer has to accept a component record that repeats an id. A test there should load a file whose component record appears twice. The tracing test should create the default run unit before a session runs and then check the result. Each output file should start with its header: the text banner, and for binary type 0 followed by "MFTRACE ". Both files should still contain TRACEPROG.